The player state machine still looks up the single-player GUI, damage receiver and level controller, while the arena/networked scene and its supporting scripts now run on the networked versions. As a result, its GUI and damage fields resolve to nothing in the networked scene. Hiding and restoring the HUD around scripted camera moves also goes through the wrong level controller. The player state machine should bind to the same networked GUI, damage receiver and level controller the rest of the arena code uses, so camera cutscenes and damage handling work consistently there.

Right now PlayerStateMachine grabs an InGameGUI from the "_global" object and a PlayerDamageReciever from its own GameObject. Its camera-move routine turns off LevelControl.guiHolder when the move starts and back on once the camera returns. The networked side (NetPlayerStateMachine, NetLevelControl, ArenaStore) is being moved onto NetGameGui, NetPlayerDamageReciever and NetLevelControl. On a player set up that way, these GetComponent calls would probably come back null. Toggling guiHolder through LevelControl would act on a holder the networked level never sets up, so the HUD may never hide or come back.

I'm changing the field types for inGameGui and damage, the generic arguments of the two GetComponent lookups, and both guiHolder references, and nothing else. I'm not adding a fallback that tries the old component first. This object is meant to live in the networked scene now, and a silent fallback would hide wiring mistakes. The joystick stays UniversalJoystick, which matches what NetLevelControl now uses.

Because the field types change, every caller that reads stateMachine.damage or stateMachine.inGameGui and relies on members of the old types needs a look. It has to compile against the new types, and those may not offer identical APIs. The prefab and the "_global" object also need checking, to confirm they actually carry NetGameGui and NetPlayerDamageReciever. A test should load the arena scene and check that inGameGui and damage are non-null after startup. It should also run a camera move and check that NetLevelControl.guiHolder goes inactive during the move and active again after the camera returns.